Calling SearchProductNumber on the product selection bar only works when a search field's se_EntityField text matches "prod_jalvirenNr" exactly, including case. If the configured field differs only in case, or no such field exists (for example a database seeded with a different number field), nothing matching is selected and a search still gets started with no usable field. The caller gets no clear signal that the request could not be carried out. The lookup should ignore case. When no matching field exists, the bar should raise its InvalidSearchQuery event with "Search query parameters are invalid" and not report a product as found or not found.

Today SearchProductNumber walks the rows of ucboSearchField and compares each row's se_EntityField cell text to "prod_jalvirenNr" with a plain ==. A field configured as, say, "prod_JalvirenNr" therefore never matches. When the loop finds nothing, productNumberSearchRow stays null and is assigned straight to ucboSearchField.SelectedRow, after which the method carries on toward starting a background search. The caller asked for a number search, but what really runs is a search with no field selected. That gives a silent early return or whatever the completion path does with empty results. It is never reported as a bad request.

The first fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase. The entity field name is an identifier, so ordinal comparison is right, and a culture-sensitive one would only add surprises. I also update the XML doc comment, which currently promises an exact, case-sensitive match.

The second fix is an explicit guard. If no row matches, I call RaiseInvalidSearchQuery("Search query parameters are invalid") and return before touching SelectedRow or starting the worker. I prefer failing here, where the reason is known, to letting DoWork bail out on a null row. The worker's early return cannot tell the caller why nothing happened, and it still walks the busy-form and completion path. Reusing the existing InvalidSearchQuery event keeps a single channel for "your query cannot be run" instead of adding a new one.

While tracing that path I noticed a related problem. The DoWork handler reads ucboSearchField.SelectedRow and utxtSearchText.Text directly, and it does so from the background worker's thread. That touches WinForms controls off the UI thread. It also means the criteria could change if the user edits the box mid-search. So in the method that calls RunWorkerAsync, right after the busy form is refreshed, I snapshot the selected row into a _searchRow field and the text into a _searchText field. DoWork then uses only those snapshots: for the null and empty checks, for the se_ID lookup in the demo-product branch, for the se_Type check against SearchType.All, for GenerateCriteriaRow with se_DefaultOperator, and for ListAllProductFieldsCriteria. The UltraGridRow itself is still read in the worker, but only its cell values, and it is captured on the UI thread. The existing early returns on a null row or empty text stay as they are.

There are some edge cases. A field that differs only in case now matches and the search proceeds normally. A missing field raises the event once and starts nothing, so no busy form appears and neither ProductFound nor ProductNotFound fires. The snapshot is taken on every search, not only on the number entry point, so typed searches benefit too. Whether any other entry method relies on the old exact match is something I still need to look at.

The test should build a bar against the seeded data. There the number field is prod_bignr, and nothing is named prod_jalvirenNr under any casing. The test calls SearchProductNumber(1003) and pumps messages and a test synchronization context for a few seconds. It asserts that InvalidSearchQuery delivered exactly "Search query parameters are invalid" and that neither ProductFound nor ProductNotFound fired. That pins down both the guard and the absence of a stray background search.